The nozzle and PurgeMeter import routines end by resetting the language with SetSolveDPLanguage. That means their own tables are never returned to UK English after an import. Each import should reset its own data's language, so the tables it just loaded end up in UK English as intended.

In this file, two import methods (one for nozzle data, one for PurgeMeter data) end with a finally block. That block calls SetSolveDPLanguage(CustomItems.UnitsEtc.Languages._ENGLISH_UK) and then HideProgress(). The reset runs on success, on the caught failure that shows ErrorLoadData and returns false, and on any early return. The intent is to leave the data in the default UK language. However, it switches the SolveDP strings, not the nozzle or PurgeMeter strings the method just touched. This looks like a copy-paste from the SolveDP routine, and the same pattern appears in the other calculator files.

The fix is to call SetNozzleLanguage and SetPurgeMeterLanguage with _ENGLISH_UK in the respective finally blocks. HideProgress stays where it is. I keep the call in finally rather than moving it into the success path, so the reset still happens on every exit. I should confirm both setters exist with that signature. A test should import each data type, including a failing file, and check that the nozzle or PurgeMeter language ends up as UK English.